The chart color palette helpers in the formatter controls only accept the old `FDSChart` interop type. The chart object we now work with is `ALVATECChart`, so the series color and series outline color palettes cannot be read from it. Callers need to get both palettes from an `ALVATECChart`, through the `ChartColorData` static helpers and the `GetSeriesColorPalette`/`GetSeriesOutlineColorPalette` extension methods.

Right now the private `getColorPaletteFromChart` reads a chart's attributes under a given prefix and builds a list of `ChartColorData`, using `Converters.FDSChartColorConverter`. The doc comment says it pads the result with extra entries when the cycle is short. The two public entry points, `GetSeriesColorPaletteFromChart` and `GetSeriesOutlineColorPaletteFromChart`, pass "SeriesColor" and "SeriesOutlineColor" as the prefix. All three take an `FDSChart`, and so do the extension wrappers in the Extensions namespace, so nothing typed as `ALVATECChart` can reach them. The simplest fix is to change the parameter type to `ALVATECChart` on all three methods and on both extension methods. I would rather not add overloads next to the old ones, because the chart type is being replaced, not joined.

This only works if `ALVATECChart` exposes the same attribute access the palette reader already uses. I need to check that, and also check whether `FDSChartColorConverter` accepts what it now gets. The palette logic and the padding rule stay the same. I also add a using for the Extensions namespace. Every caller that still passes an `FDSChart` has to be found and moved over. A test should pin both prefixes and the cycle-length padding. For example, a cycle of 14 should still give 16 entries, for an `ALVATECChart` input.